Several refusal messages don't show in-game. The text table seems to lack some ids or has them in English only (113 for not enough gold to upgrade, 336 for the arena ticket limit, and also 319, 293, 351). The refusals happen, but players get no message or an English one. The table should carry these texts in the default language, and the tests should check that the messages appear.

Right now the upgrade test sends SendLevelUpMessage(0) without the gold and just runs half a second with RunUntil(() => false, 0.5f), because the -2 answer maps to text 113, which the table lacks. The arena ticket test does the same for text 336, noted as empty. Both only check that nothing changed: the tower level and Lever[0], and the 500021 item count. So a missing message passes silently. The account tests have the same gaps: 319 shows no box, and 293 and 351 are only asserted in English through an InEnglish wrapper that flips DF.language.

Once the table entries exist, I want each test to wait up to 5 seconds for the real message, looked up through TextDataManger.Instance.LocalLanguageDesc(id) via Play.Hud. I don't want to hardcode strings, so a later wording change won't break the tests. The assertions that state stays unchanged remain. In the account tests the InEnglish wrapper can go, since Local(id) should resolve in the default language. I should confirm that 113 and 336 come up as hud text rather than in a message box. If they appear in a box, Play.Hud is the wrong check.